Code comments in the store layer still point at design-document section numbers (like §06 and §16), a "slack #29" thread, and "Invariant 10". Readers of the code cannot follow these references, so they should go. The comments should make sense on their own.

The doc comment on LogBatch says it is one log entry "(§06)". It says the UndoOf/RedoOf properties mark batches that undo or redo others, citing "slack #29". The section header above Text says "(Invariant 10)". EpisodeSource does the same on its summary and on the Plan property, with "§06, §16" and "§06". None of these point at anything a reader of the source can open. They either send people looking for documents they don't have or go stale as those documents are renumbered.

Rewording the comments to say more isn't needed, because the prose around each reference already explains the intent, for example "undo is a visible, undoable act". So I am only removing the parenthetical citations and keeping the sentences intact. This touches only comments, and the Text rendering logic and the record fields stay as they are. No test is needed. Other files in the project probably carry similar citations and are worth a search.